Entering the dark castle with a real map jump is not covered by any test. The only test of its shifting floors admits that the map table has no map 435 for the jump to use, so it starts the floors by hand the way the jump would. Now that the map table has a row for the castle map, I want a test that jumps into it through the normal map-jump path. It should show that the floors really start, the first two are shown, and the main loop keeps stepping them.

The existing dark castle test boots, caches the x05 floors and drives the player through the light map's boxes. Its comment says the map table has no map 435 that the map jump starts them for, so the test starts the floors itself, imitating the jump. That note is now out of date. I'll reword it to say the floors are started as the map jump starts them, and leave that test's setup alone, because it exists to exercise the floor-stepping logic and not the jump.

The gap is the jump itself. I'll add a second test that calls BootA1, registers the x05kairou_res asset bundle the castle needs, then resolves "x05i02" through dq_mapinfo.SearchMapNo and checks it gives MapNo.X05I02. Next it gets the load info with dq_mapjump.GetLoadMapInfo and runs dq_mapjump.MapJump as a coroutine, ticking EngineHost.RunFrame at 1/30 s per step. I cap it at 100 iterations so a stuck jump fails the test instead of hanging. Going through the real lookup, rather than building SCN_LOADMAP_INFO2 by hand, is what proves the table row is wired up.

After the jump, the test should check these points:
- The main map number is X05I02.
- x05map.IsX05MapLoadFunc reports the floors loaded.
- Both x05i02 and x05i03 are active as SCNID.MAP scenes, meaning the first two floors are shown.

One more frame after that confirms the main loop's per-frame floor check runs without fault. Cleanup mirrors the other test: EndAnkokuMajyoFunc and EngineHost.Reset in a finally block, so a failed assertion doesn't leave castle state leaking into later tests.